In Particle_Controller, the component existence checks wrap each GetComponent result in an explicit (bool) cast. This is noisy and unidiomatic next to how Unity objects are usually tested. Clean these checks up so they read naturally, with no change in behaviour.

The sorting-layer setup checks `(bool)base.GetComponent<ParticleSystem>()` and then `(bool)base.GetComponent<ParticleEmitter>()`. `ParticlePlaying` checks `(bool)p_Transform.GetComponent<ParticleSystem>()` before reading `isPlaying`. The cast is redundant because UnityEngine.Object already has an implicit bool conversion, and that conversion is what the cast calls. It also handles destroyed objects through Unity's overloaded null semantics. Dropping the cast inside the `if` gives the same truth test and reads the way Unity code normally does.

I'm not switching to `!= null` or `?.`. The `?.` form skips Unity's destroyed-object check, and `!= null` only looks like a behaviour change. The implicit bool keeps things identical. I'm also not caching the repeated GetComponent calls, since that goes beyond this cleanup.

In `ParticlePlaying` the `&&` still short-circuits, so `isPlaying` is never read on a missing component. No other code needs to change. A test would check that the sorting layer is still applied when either component is present, and that `ParticlePlaying` returns true only for a playing ParticleSystem.